Dragging in the PDF view misbehaves for edit-text blocks and shapes. Pressing on text being edited or on a shape, then dragging, does not move or resize it live. The drag update has to follow the pointer for these gestures, like the other drag modes do.

OnDragUpdate routes by the current _browseDrag value. Today it sends BrowseDrag.EditTextMove and EditTextResize to EditTextDragUpdate, and ShapeMove and ShapeResize to ShapeDragUpdate. The set of drag states has been reworked. The cancel handler already checks EditTextBlock and, with this rework, ResizePending. The press side now probably puts the view into EditTextPress or EditTextBlock for text, and ShapeDraw or ShapeEdit for shapes. So the old names in the update handler no longer match what a gesture sets. Updates then drop into the generic path or into the early return between the two checks, and nothing happens.

The fix is to match on the new members in both checks. I keep the existing order, text first and shapes after the intervening early return. I leave it as a state check and don't infer the mode from hit-testing, because the press handler already decided the mode. I still need to check that OnDragEnd and SettleGesture recognise the same new states. A test should start a drag in each of EditTextPress, EditTextBlock, ShapeDraw and ShapeEdit and check that the matching update helper receives the offsets.